The CIE Lab conversion gives wrong a, b and L values for dark colours. When a channel ratio falls at or below the 0.008856 threshold, the linear branch leaves out the 16/116 offset. Values then jump at the threshold and do not match other colour tools.

Right now each of R, G and B takes the cube root of X/Xzero, Y/Yzero or Z/Zzero when that ratio is above 0.008856. Below it, the code uses 7.787 times the ratio plus 0.0. The standard linear form is 7.787·t + 16/116, chosen so that it meets the cube-root curve at the threshold. Without the offset, f(t) drops by about 0.138 as soon as a channel crosses into the linear branch. The a and b values are probably built from differences of these f terms. When only one channel is dark, the difference takes on that whole gap, so a and b for near-black or very saturated dark colours come out badly wrong. The old comment even tells people to check results against these formulas, which admits the mismatch.

The fix is to add 16/116 in all three linear branches and to replace the comment with one that explains why the curves join. The dark-sample L path stays as it is: it sets L to 903.3·Y/Yzero directly, which is already the standard linear L. A test should check that f is continuous just above and just below 0.008856. It should also check that pure black gives a = b = 0 and that a dark sample gives a and b close to a reference Lab implementation.